The report window can be reached from the results page, but on Mono its saved image comes out without the report content, because nothing drawn by child controls appears. Saving should produce an image that shows the whole report as it appears on screen. Printing should also use the full page on both .NET and Mono.

Right now the save-image handler makes a bitmap the size of panel1's client area and calls panel1.DrawToBitmap on it. On Mono that call paints only the panel and none of its child controls, and the report is built entirely from child controls. The page handler, printDocument1_PrintPage, already draws the report with GDI onto whatever Graphics it receives. So I can build a Graphics from the bitmap, clear it to white, and call the handler myself with a PrintPageEventArgs whose bounds are the panel's client rectangle. Setting maxHeight and ratioHeight to the bitmap height should make the handler treat the image as one tall page, though I still need to confirm how the handler uses those fields. I prefer this to fixing DrawToBitmap per control because it reuses the same drawing code that printing uses.

The handler lays content out on Bounds. On .NET, Bounds is the whole page, but on Mono it is the page less the margins. To get the same layout on both, I zero the DefaultPageSettings margins in the constructor. A test should check that the report window opens with the right ids and buttons, and that its table ends above the next title when laid out on the full A4 width.